This list row's paint code sets its focus fill and text colour with bare negative decimal integers. Other components use the shared named app colours, so these values are hard to read and could silently drift from the rest. The colours should come from the shared set, with the rendered pixels unchanged.

In onPaint, a focused row fills itself with -16217902, then draws the focus image and the text in -1. As a signed ARGB int, -16217902 is 0xFF0888D2, the same light blue that MoreLikeThisItem uses for its focus fill and that MenuBar uses for the clock while data loads from file. -1 is opaque white. Those components now take these colours from App, so this row should do the same. Pointing at the shared App values keeps every pixel identical and lets one edit retint all light blue focus highlights. This file refers to App by its full namespace, as with fontDefaultNormal and VIEW_MARGIN_LEFT, so I keep that style and don't add an alias.

I leave COLOR_SEPARATOR and the layout alone. The text stays white whether or not the row is focused, as it does now. A rendering test should paint the row focused and unfocused. It should check that the fill is 0xFF0888D2 and the text is 0xFFFFFFFF, exactly as before.